The cutscene levels' Update methods, and a couple of menu screens, write `(float)gameTime.ElapsedGameTime.Milliseconds` every time they pass frame time to a timer or to the physics manager. The cast does nothing, because the value converts to float on its own, and it makes these already long update blocks harder to read. The actor updates in the same methods already pass the value with no cast, so the style is mixed. I want the redundant casts gone so every frame-time call reads the same way, with no change to timing or behaviour.

In this level's Update, `_fadeIn`, `_physicsManager`, `_moveSpot`, `_endIntro`, `_showCredit`, `_showThanks`, `_tagh`, `_tgold`, `_tno` and `_displaySpeech` each receive `(float)gameTime.ElapsedGameTime.Milliseconds`. A few lines away, `_princess`, `_oldguy` and `_viking` get `gameTime.ElapsedGameTime.Milliseconds` with no cast. `Milliseconds` is an int, and C# converts int to float implicitly without any loss at the sizes a frame time can reach. The explicit cast therefore adds noise and no meaning. The mix of cast and uncast calls also suggests, wrongly, that the timers need something the actors do not.

The simplest fix is to drop the cast at each call site and leave the arguments alone. I could instead read the elapsed time once into a local float and pass that everywhere. That would touch more lines and change the shape of methods that have comments tied to their order, such as the freeze controlled by `_displaySpeech` and the timers that deliberately update outside it. Dropping the cast keeps every call exactly where it is.

The one thing to confirm before relying on the implicit conversion is overload resolution. If the timer type, or `_physicsManager`'s type, has an `Update(int)` overload next to `Update(float)`, removing the cast would make the call bind to the int version. That could change behaviour quietly, so I need to check those signatures. If only a float version exists, the compiled calls stay the same. The same cleanup belongs in the sibling cutscene levels and in the menu classes that call `_startExpansion` and `_missionTitleSwooshIn` the same way. It also belongs in the mission-name `DrawString`, where an int expression is wrapped in a float cast before going into `new Vector2(...)`. There the int-to-float conversion also happens implicitly, so the x position should not change, but that is worth confirming on screen.

No new test is really needed. What matters is that the fade-in still lasts about a second, speech bubbles still freeze the scene for their full duration, and the credits and thanks shots still fire at their existing times. A quick play-through of each cutscene plus a clean build, with no new warnings, should confirm that.